Some callers in the application logic need to run a transactional operation and just learn whether it succeeded, without a message box popping up on failure, because they report a false result to the user themselves. Today every caller has to spell out that no message is wanted. The file should also stop depending on namespaces it no longer needs.

There is already a TryExecTransactionally that takes the handler and a second boolean, and ExecTransactionally sits next to it. ExecTransactionally delegates to Utils.ExecTransactionally with TransactionMode.Default and lets exceptions propagate. I'll add a one-argument TryExecTransactionally that forwards to the two-argument form with false, which I take to mean "show no message". I'm adding an overload rather than a default parameter because the existing signature and its callers stay untouched. I'll mark it NoInlining like its neighbours and document that callers handle a false result.

The Alrato.Common.Expressions and Alrato.Common.Firebird usings look unused here, so I'll drop them. Dropping the Firebird one may change which Utils is in scope. I'll add an explicit alias to Alrato.Data.Utils so the ExecTransactionally call binds unambiguously, then check that the file still compiles. A test should pin down that the new overload returns false on a failing handler without showing a message, and true on success.